The subscriber-list dataset declares only SubsL_GUIN and the SubsL_Select tick column up front. Every other column appears only after the query fills the table. So a window that binds a grid to Table_SubscriberList before the fill has run shows only those two columns. The list's number and name are missing, and any code that reads them before the fill has nothing to find. The same gap exists in the block-list, campaign-group and user datasets. The columns the windows bind and read should exist from construction, so grids show them immediately.

Right now the dataset's init code builds Table_SubscriberList with two columns. SubsL_GUIN is set to long with AllowDBNull off. SubsL_Select is a bool and marks a list chosen for a campaign or subscriber. The class comment says the remaining columns come from the query that fills the table. That works once the fill runs, because the adapter adds the missing columns. But a DataGridView or binding attached earlier is built against a schema with only these two columns. Auto-generated grid columns for the list's ID and name don't exist yet, and a column lookup by name before the fill probably fails.

The fix is to declare SubsL_ID as int and SubsL_Name as untyped, which defaults to string. They get the same field, construct, AddRange and property-setting pattern that the existing columns already use. I'm declaring only the columns the windows bind and read, not the whole query schema. That keeps the dataset small, and the fill can still add anything else. I'm not adding constraints or AllowDBNull settings, so rows filled from the query with nulls still load.

The main edge case is the fill. When the adapter meets a column that already exists, it reuses it and converts values to its type. So the declared types have to be ones the query's values convert to. I still need to check that SubsL_ID really comes back as an integer type compatible with int. The other datasets get the same treatment at the same time: block list, campaign group and user, each with the columns their windows use. A test should build the dataset without filling it and assert that Table_SubscriberList has SubsL_ID (int) and SubsL_Name. It should then fill from a sample result and confirm that the values land in those same column objects, not in duplicates.